The Options dialog's tab control wraps its tabs onto several rows. That pushes the page content down and leaves the dialog taller than it needs to be. The tabs should sit on one row, and the dialog should shrink to a compact height with no wasted space.

Right now tc_Option has Multiline set to true. With that many tab pages, the headers wrap onto extra rows. The control is sized 560 by 485 inside a 560 by 520 client area, and pnl_Buttons takes the remaining strip. I want the headers on one row, so I'm dropping Multiline and letting it go back to its default. WinForms then shows scroll arrows when the headers overflow, rather than wrapping them. Without the extra header rows, the pages need less height, so I'm taking 40 pixels off both the tab control (to 445) and ClientSize (to 480). The 35-pixel strip left for the buttons stays exactly as it was.

I'm keeping the width at 560. I still need to check that the tallest page, probably one of the dense option pages, fits within the smaller height without clipping any controls.

Separately, the option-loading code now calls cmb_VoiceMail_TextChanged once the UM fields are filled in. That way the dependent controls reflect the loaded voicemail value when the dialog opens.

To test it, I'll open the dialog and confirm three things: every tab can be reached through the arrows, nothing on any page is cut off, and the buttons are still visible.